In AddGroupProperty, the local that holds the display label taken from ShowFieldMap has the meaningless name value2. It sits right next to the value parameter, which makes the code easy to misread. The local should be renamed to say what it holds, with no change in behaviour.

AddGroupProperty starts value2 as the field code. When ShowFieldMap has an entry for the code, it replaces value2 with the mapped text and sets show to true. It then passes value2 to group.Add next to the translated v and the raw value. So value2 is really the human-readable label, and the comment near the ShowFieldMap check says a field is shown only when a label exists. Calling it value2 suggests a second value. In the Add call it lands right beside value, and a reader could easily swap the two.

I'm renaming it to label and changing all three places: the declaration, the assignment from ShowFieldMap, and the argument to group.Add. The argument order stays the same. Behaviour is unchanged, so no test changes are needed. Existing tests that check the label and raw value reaching group.Add should still pass. No other file uses this local.